The development data populater gives the seeded company's main centre a CNAE line from whichever CNAE code the database returns first. That code may lack the current year's tariff. The seeded centre should get its CNAE line from the most recent code, so development data uses current rates.

Right now the populater takes `context.Set<CodigoCNAE>().FirstOrDefault()` with no ordering. So the code it picks is whatever the provider returns first, probably the oldest row by key. The 2026 rates are held only under CNAE 2025, per the note that points to EliminarPorcentajeCNAEUpdater, which I still need to check. The seeded centre therefore can end up with an outdated tariff, or with no CNAE at all if that first code has no lines. I'll order by `Anyo` descending before taking the first. That is simpler than filtering on a hard-coded year, which would go stale again next year.

The existing guard stays as it is: a null code, null `LineasCodigoCnae`, or an empty collection still leaves the centre without a CNAE. I'll reword its comment so it refers to "that code" rather than "the first". Two points need checking. Ties on `Anyo` would pick arbitrarily. The lines may need explicit loading, so the guard might see them as empty. A test should seed two years and assert that the centre's line comes from the later one.